Button click sounds across the UI are played by passing the bare number 51 to the sound player in many handlers. That hides what the sound is, invites typos, and makes changing the standard button sound a scattered hunt. Each call site should name the normal UI button sound it means.

In this loading-module file, the diamond, gold and stamina "add" handlers each call SoundPlay.Instance.PlayEffectByID(51) before opening a view or panel. Other modules do the same thing: world boss, guild, VIP, ladder, bag, ranking, chat, trial, operate activities and more. The number says nothing about which effect plays. It is the same literal repeated everywhere, so if the standard click sound's ID ever moves, every copy has to be found by hand.

I'm replacing the literal with a named key, SoundKey.UI_NORMAL_BUTTON, at every site. I'm not adding a wrapper method like PlayButtonClick. A named constant keeps the existing PlayEffectByID call shape, so the edit at each site is mechanical and can't change behaviour. The key's value must stay 51, and its type must match what PlayEffectByID accepts. Where SoundKey is declared and what it resolves to still needs a look. Files outside the shown namespaces may need a using directive. Each handler should still play the same effect.